The unit-data type enum member `eUnitDataType.Human` is being renamed to `Unit`, so the succession screen and the other unit screens that switch on it no longer build. They need to refer to the renamed member, with the same behaviour as before.

In the succession UI, two switches branch on the unit data type. One picks the base and material units: pets come from User.GetPet, while the Human case falls through to default and uses User.GetUnit. The other lays out the tabs, and its Human case, shared with default, activates m_tab_Enchant. Since the enum member is being renamed to Unit, these case labels must change to match, or they will not compile. Keeping the fall-through into default means anything that is not a pet is still treated as a regular unit.

This is a straight rename, not a restructuring. The evolution and transcendence screens need the same edit, and other switches on eUnitDataType should probably get a search too. A check should confirm that regular units still load via GetUnit and still show the enchant tab, and that pets still take the GetPet path.